The TISS 2.02.03 guia screens cannot be built or exercised on their own. They pull in forms and namespaces from unrelated parts of the application: the TISS 3.01.00 screens, the professional registration screen, monitoring, Fendarix, POCCO, auditor and WCF service references. Most of these are unused, but two are real dependencies: the CNPJ and CPF validation rules on the contracted-party document fields. These screens should depend only on their own TISS 2.02.03 code and the shared utilities, so they can be compiled and tested in isolation. Their CNPJ/CPF checking must behave exactly as it does today.

Today the form takes its document validation from two foreign screens. For the solicitante and the supplementary executante fields, a CNPJ choice sets `GuiaSolicitacaoSADTForm_TISS3_01_00.CnpjValidationRule` on `vpGuiaSPSADT`, and a CPF choice sets `CadastroProfissionalForm.CpfValidationRule`. The document type is read upper-cased from `cbTipoDocumentoContratadoExec` and `cbTipoDocumentoContratadoExecSuplementar`. `MaxLength` is set to 14 for CNPJ and 11 for CPF. These two nested rule types are the only thing that ties this TISS 2.02.03 form to the 3.01.00 guia screen and to the professional registration form. The long using block adds many namespace dependencies on top of that: `APCONTA_.Forms.TISS_3_01_00`, Monitoramento, Fendarix, MoreLinq, `TelleVan.Models`, the GARVIMEX WCF reference, POCCO, AuditorExterno, DetalhesGuia and others. Most of these are probably unused here, but each one forces whoever compiles this screen to carry those assemblies and namespaces along.

The root cause is that the validation rules sit on whichever screen first needed them. The 2.02.03 screens reached sideways for them, so the 2.02.03 forms cannot compile in a smaller setting, such as a test project that only references the TISS 2.02.03 forms, reports and business processes.

One option is to keep the references and ship the 3.01.00 and registration forms into every consumer, but that defeats the isolation. Another is to move the rules into a shared utility namespace. I prefer to reference rules nested in `GuiaSolicitacaoSADTForm_TISS_2_02_03`. That keeps them inside the same TISS 2.02.03 namespace this file already lives in, and matches the existing pattern of rules nested in a guia form. The sibling 2.02.03 form that sets the same rules, including its Garvimex branch that skips the CNPJ rule for "99999999999999", gets the same substitution. That way both screens point at one definition. I still need to confirm that `GuiaSolicitacaoSADTForm_TISS_2_02_03` actually exposes `CnpjValidationRule` and `CpfValidationRule`, and that they validate exactly as the 3.01.00 and registration versions do. A CPF rule that silently accepts different input would be a behaviour change.

For the imports, I drop every using that nothing in this file resolves through and keep the DevExpress, core Dominio, utils and most system ones. Dropping `Business.BusinessEntity` and its sub-namespaces, and `Business.ClassesAuxiliares`, is risky if some type in the file came from them unqualified. I need a full build to catch that, not guesswork. I also add an alias `BusinessProcess = Business.BusinessProcess` alongside the plain `using Business.BusinessProcess`. Probably some code in the file refers to types as `BusinessProcess.Something`, and without the removed imports that prefix might no longer resolve or might become ambiguous. The alias pins it down. I have to check that the alias does not clash with any type or namespace named `BusinessProcess` that other usings bring in.

The other 2.02.03 form likewise loses its BaseManuais O/P/T/Profissionais, `TISS_3_01_00` and `Utils.Classes` imports. The same caution applies: anything still used there must be qualified or kept. Other TISS 2.02.03 files may carry the same cross-version references and need the same treatment.

Tests should instantiate the 2.02.03 guia forms from a project that does not reference the 3.01.00 screens, drive them through their own toolbar handlers such as `btnGravar_ItemClick`, and check that a guia is persisted and printable. For validation, they should set the document type to CNPJ and to CPF and confirm that an invalid number fails validation. They should also confirm that a valid one passes and that `MaxLength` comes out at 14 and 11.